The screenshot preview's horizontal scale calculation has a redundant float cast on the area's height. size is a Vector2, so its components are already floats. The cast adds noise to a line that should read as plain arithmetic. The result must stay exactly the same.

The preview code reads the sizeDelta of the RectTransform on ImageArea[1]. It computes scaleX as the screenshot's width over its height, multiplied by size.y over size.x. That scale keeps the screen's aspect ratio at the area's height, as the comment's 1080x1920 in a 600x800 example shows. The division of ScreenShot.width by ScreenShot.height needs the cast on the height so it does not do integer division. The cast on size.y does nothing, because Vector2 components are already float. Once the first division has produced a float, every later operation is float anyway.

I am removing only the cast on size.y. I am keeping the cast on ScreenShot.height, because dropping that one would turn 1080/1920 into 0 and collapse the preview. Evaluation order and types are unchanged, so scaleX should be bit-for-bit the same. A test, if any, should pin the comment's example: a 1080x1920 texture in a 600x800 area gives a localScale x of 0.75.